On the parents' screen, a failed coin sync does not show a message. The error text is looked up on the ride level's game manager, which is probably absent on the title level. The parents' screen should say "The coins could not be synced. Please try again." on its own. The remembered-user check should read where the login actually stores the name. Prompts that ask to register or upgrade should open the matching screens.

When the sync fails, UiParents re-enables mBtnSync, hides the loading gears and opens an OK dialog. The dialog text comes from CycleGameManager.pInstance._SyncErrMsg. That manager belongs to the ride scene. On the title level pInstance is probably null, so the error path most likely throws instead of telling the parent anything. I'll give UiParents its own public LocaleString _SyncErrMsg with the default text "The coins could not be synced. Please try again.", so it works even if no designer sets it. I won't try to reach the ride manager's message from here. The ride scene keeps its own, differently worded message for its own use.

Two places check for a remembered user name with GameSettings.pInstance.pPairData.KeyExists("REM_USER_NAME"): the first-visit register prompt and the prompt's confirm handler. The login probably writes REM_USER_NAME straight to PlayerPrefs, not to the pair data. If so, the check never sees it and the prompt keeps coming back. I'll switch both to PlayerPrefs.HasKey so they agree, and I should still confirm where the key is written.

In the prompt handler, REGISTER should also call ObjRefManager.pInstance._UiTitle.PromptRegistration(true, true) before RegisterUI. The UPGRADE_PRODUCT action currently falls through untouched, so it should pop up KAUiUpgrade. A test should sync coins with no child logged in, so the server refuses. It should then assert that the error text appears and the screen stays usable.